In MainMenu, the high-score helpers GetNames and GetScores build their result lists in a variable called `i`, while the loop counter is `j`. That reads like an index and slows down anyone reading the code. The lists should have names that say what they hold, with no change in behaviour.

GetNames and GetScores each walk the slots 0 through 15 in PlayerPrefs. For every slot whose "Score" + j value is greater than zero, one collects the "Name" + j string and the other collects the score, and both return the list. Calling the accumulator `i` is misleading because `i` usually means a loop index, and here it sits right next to the real index `j`. I'm renaming the lists to savedNames and savedScores so the return value explains itself. I'm leaving `j` alone, since as a counter it is conventional and clear. This is the same kind of cleanup as renaming `a` to `angle` in Debri.

The renames are local variables inside static methods, so callers such as InsertScore are unaffected and nothing else needs editing. The loop bounds, the `> 0` filter and the key strings stay exactly as they are, so both lists keep their order and stay aligned with each other. No new test is needed. An existing high-score check, if there is one, should still see matching name and score lists.